In the tutorial's "setTrain" step, the test taps the rail segment that sits highest on the screen. That is a guess at where the player would tap, not the place the tutorial points to. The test should tap exactly where the tutorial's rail arrow points, and it should first confirm that the arrow is showing. That way it follows what a real player is told to do.

Right now the test walks every position in rw.railsPos and converts each to screen space with Camera.main.WorldToScreenPoint. It keeps the point with the largest y and taps it. This only works if the highest rail point happens to be clear of the open trains toolbar. The scene layout is being changed to move the tutorial's city and farm. The new spot is meant to be where the tutorial's camera shows them above the open toolbar, so the old guess becomes fragile. The tutorial already marks the target with HelpArrowRail. The scene now creates that arrow hidden, so checking arrow.renderer.enabled proves the tutorial really shows it.

I tap through JobsMapTests.TapWorld at the arrow's position plus 0.8 on z, the spot the arrow points to just below it on screen. I use this instead of rebuilding the screen maths by hand. The test still has to pin down that a train ends up on the railway, via rw.GetTrain(). The toolbar's press now holds the camera until release, so the map does not move during the item tap itself.